The supplier list's province, nation and continent tabs don't work. Their Add and Edit buttons all open the supplier dialog, and Edit fills it from the selected supplier row, so a province can't be renamed there. In the recipe screen, a product can be sold at two price types with the same material in both recipes. Taking that material out of one price type's recipe and saving also removes it from the other. Each tab should open its own editor and refresh its own grid. A recipe change should affect only the price type being edited. City editing should be checked the same way.

In the supplier list, all six province, nation and continent button handlers build a `FrmSupplier_Add`. The Edit handlers pass `dgv_Supplier.CurrentRow.Tag` rather than the row of the tab the user is on. After an OK they call `InitSupplier`. So Edit on the province tab opens a supplier form for whatever supplier happens to be current, and the province grid is never reloaded. The fix is direct. Province Add and Edit should open `FrmProvince`, with Edit taking `dgv_Province.CurrentRow.Tag`, and both should reload with `InitProvince`.

Nation and continent are different. `EntryCodeNation` and `EntryCodeContinent` keep their own list and are closed with Exit, so there is no per-row dialog to hand a row to, and no DialogResult worth testing. I'd open the editor, wait for it to close, and always call `InitNation` or `InitContinent`. Add and Edit then behave the same on those tabs. That is acceptable, and a short comment on the handlers should say why.

The recipe bug is in `_DeleteProductMaterialComversion`. It takes only the product and material IDs, and its WHERE clause matches on just `productID` and `materialDataID`. So it deletes that material from every price type's recipe for the product. It is called in two places. The save path loops over rows and deletes those that are no longer in the grid. The other removes the current grid row, using `gbSelected.Tag` and `dgv.CurrentRow.Tag`. I'll add a price type parameter and a matching `PriceTypeID` condition, and replace its placeholder the same way as the others, through `_EscapeSqlText`. `@PriceTypeID` contains neither `@productID` nor `@materialDataID`, so the replacements don't clash. The save path can pass `dr["PriceTypeID"]`. The grid path needs the row's price type, which I believe sits in `Cells[4].Tag`; I should confirm what fills that tag before relying on it. The other route, deleting everything for the product and reinserting, would touch far more rows than needed.

The city form should show the city it is given and, on save, update that row rather than insert a new one. I still need to check how `FrmCity` handles the `DataRow` passed from the city list. The test will tell me whether it does.

The tests pin each of these down through the UI. For the recipe, I create a product with prices at types 1 and 2 and the same material in both recipes. I open type 1 through the tree, the node whose tag is the product ID followed by ",1". I check the grid has one row, then double-click the material in `tvInventory`, which takes it out of the recipe, and check the grid is empty before saving. After that, type 1's recipe must be empty and type 2's must still have one row.

For the province, I insert one, edit it from the supplier list's province tab, and check that `textBoxEnglishProvince` holds its name. I append " North", save, and check the grid shows the new name. Exactly one row should match the name prefix, which proves a rename rather than a new row, and the original ID should carry the new name. The city test does the same through `FrmCity` with a row from `_RetrieveAllCodeCityWithProvinceAndNation`. A further test steps through the nation and continent tabs, selects a cell, checks that Edit opens the right editor type, and leaves with `buttonExit`. The province and city tests delete their rows afterwards, and the recipe test flags its product and its category as deleted.